The SharePoint pages cannot manage distribution lists through the EasyBox service yet. The service-side contracts now offer operations to page, search, fetch, save and delete distribution lists and to add and remove members. The shared client-side reference has no matching request or response types, and its DistributionList carries too little to show or edit a list. The SharePoint side needs to send and receive these messages so users can manage their own and global lists from the portal, with the same data the service returns.

The client-side reference in this namespace is a hand-written mirror of the service's data contracts. Each class is marked with the data contract namespace from ContractNamespace.Data. Its DistributionList currently declares little more than Name. The note messages, such as DeleteNotesResponse, are mirrored, but none of the distribution list messages are. The service now implements GetDistributionLists, GetDistributionList, SaveDistributionList, AddDistributionListMembers and related operations. Its save path reads list.Type and list.Id from the incoming contract. A SharePoint caller therefore cannot build these requests, and it would lose any DistributionList fields it does not declare.

WCF's DataContractSerializer matches on contract namespace, type name and member name. So I mirror the service contracts one for one: the same class names, the same property names and the same types, all under ContractNamespace.Data. For the list pages I add GetDistributionListsRequest and Response, with GlobalOnly, the paging fields, SortExpression and SearchText, plus DistributionLists and TotalCount. For single lists and deletes I add GetDistributionList, SaveDistributionList and DeleteDistributionLists. For members I add GetDistributionListMembers, AddDistributionListMembers with Names in and UnknownNames out, and RemoveDistributionListMembers with UserIds. The empty responses still need their own classes, because the operations return them by name. On DistributionList I add Description, Type, MemberCount and Version. Version is a byte array and is probably a concurrency token that must travel back unchanged on save, so the client must keep it even though it never shows it. I could reference the service contracts assembly directly instead of copying. However, this file already follows the mirror approach for every other message, and the SharePoint side probably cannot take that dependency, so I stay consistent.

Several edge cases follow from the matching rules. A member that is misspelled or missing does not fail loudly; it deserializes to its default value. A MemberCount of zero or a null Version would look valid while being wrong. Arrays can arrive null. The service guards request.Names with an empty fallback, but client code reading DistributionLists, Members or UnknownNames should not assume they are non-null. Type travels as a string, so the client has to send the exact values the service expects. I still need to check what those values are.

Other pieces have to change too. The client's service contract interface needs the matching operation contracts with the same action names, and that probably lives in another file of this reference. The service's DistributionList contract must really declare Description, Type, MemberCount and Version under the same names; I will confirm that before relying on them. The SharePoint pages that call these operations also have to be written or updated.

The service-side tests already exercise these operations over net.tcp, covering the list being created, renamed, filled, searched and deleted. What they cannot show is that this client copy stays in step with the service. A useful test serializes each client request type and deserializes it as the service contract, then does the reverse for each response. It should assert that every member survives the trip, especially Version bytes, MemberCount, Type and the name arrays, so that a future rename on either side breaks a test rather than silently dropping data.